The sound component's fades and pitch-ups misbehave. A fade-in does not start from silence: with a one-second fade it begins at half volume. A fade-out likewise starts partway down instead of from full volume. Repeated pitch-ups keep raising the pitch without limit and ignore the configured maximum. The positioned pitch-up ignores the position it is given. Starting a sound can also overwrite the volume or pitch of a source that is already playing. If a fade starts during a pitch-up, the raised pitch is left behind. Fades should run from the true ends, pitch should stop at its maximum, and busy sources should be left alone.

In the update loop, the Playing, Stoping and Pauseing states all compute their fade factor as (elapseTime + 1) / (timeCell + 1). The comment on it already says what happens: with timeCell at 1 the factor runs from 0.5 to 1, so a fade-in is audible at half volume on the first frame. The shape of the curve depends on the absolute duration, not on progress. The fix is the plain ratio elapseTime / timeCell, which goes from 0 to 1 over the fade. Transition clamps timeCell to at least 0.01, so the division cannot hit zero. I apply the same formula in all three states so that fading in, stopping and pausing behave alike.

The two PitchUp branches of Play add value to pitchUp.current with no cap, even though pitchUp has a maxPitch. I could clamp it somewhere downstream. Instead I clamp at the point of accumulation with Mathf.Min against maxPitch, so current itself never exceeds the limit and later reads see the capped value. The positioned overload also calls item.Play without position, unlike its Volume and Pitch siblings. I pass position through so all three cases behave the same.

KxAudio.Play currently assigns volume or pitch no matter what state the source is in. The callers loop over soundList and break on the first true result. So when the first source is busy, its volume or pitch is overwritten, and the free sources further down the list never get used. Returning false when the source is disabled or already playing lets the loop move on to a free source and leaves the busy one unchanged. The positioned overload of KxAudio.Play probably needs the same guard. I need to check whether it routes through this method.

The last case is a fade that interrupts a pitch-up. Pitch normally returns to normal when the pitch-up's own timer runs out. Transition replaces the state, though, so that reset may never run. Resetting the pitch in Transition when the current state is Pitching covers this. It happens before the state changes, so the check still sees Pitching.

A test should start a one-second fade-in, advance one step, and assert that the volume is close to 0. It should then start a one-second stop, advance one step, and assert that the volume is close to 1. This assumes UpdateStop inverts the factor, which I should confirm. Finally it should call PitchUp five times with 0.2 from a minPitch of 1 and assert that current is capped at the maxPitch, probably 1.5. The test should also fail against the old formula, which would give roughly half volume on the first frame.